Three bugs need fixing. Resuming a paused mission fully repairs the car, so pausing erases any damage taken in that mission. Holding R in any build wipes every saved preference, which can destroy a player's progress. When a player declines a rewarded ad, or no ad is available, the pending reward flags stay set, so a later unrelated ad can grant the wrong reward.

The state-entry switch calls VehicleSpecsInstance.RepairCar() unconditionally each time the mission state is entered. That is right for a fresh mission. It is wrong when _previousState is GameState.PauseMissionState, because then we are only resuming. I will guard the repair on the previous state rather than move the repair somewhere else, since the other setup in that case (hiding traffic and treasure, FixUpGUI, hiding mission icons) probably still has to run on resume. A test should check that damage survives a pause and resume, and that starting a new mission still repairs the car.

The Input.GetKey(KeyCode.R) check calls PlayerPrefs.DeleteAll() in shipped builds. It is a debugging aid, so I will wrap it in UNITY_EDITOR and leave it working in the editor.

OnRewardDeclined and OnRewardUnavailable are empty today. That leaves whichever reward flag is pending (WatchAd, DoubleReward, Refuled, TestDrive, Repair) set to be granted later. I will have the declined handler reset all of these flags to 0, and the unavailable handler will call it. I still need to check that OnRewardGranted reads exactly these keys and that nothing else relies on them persisting.